When a boat's colour changes during a race, its row in the NGUI legend/leaderboard keeps the old banner colour unless a fade happens to nudge the alpha at the same moment. The row, meaning its banner, backing and labels, should pick up the boat's new colour promptly so the legend matches the boat on the water.

In NGUI_LegendValues the backing and banner are only redrawn when setAlpha differs from the cached _setAlpha by more than 0.05. That gate limits rebuilds during fades, but it means a colour change with steady alpha never reaches the banner. The fix is to cache the last newColor beside _setAlpha and let either a colour change or an alpha jump open the same block, updating both caches there. I prefer this to redrawing every frame because the cost of rebuilds during fades stays bounded. While I'm in that block, the place, name and time labels should also get the current alpha while keeping their RGB. Each of them can be unassigned, so each one needs a null check.

A test should load the scene, set the first yacht's colour to green and wait briefly. It should then assert that the legend entry's banner RGB equals green. Alpha is ignored because the fade logic controls it.